The shared model's enums for external-application features, folder kinds, icons, activity types and object types have been renamed and reorganised. The BA post-data helper still uses the old members (for example ComFoldersEnum.Client, ComActivityTypesEnum.FolderMoved, ObjectTypesEnum.NA and the BA_* feature ids), so the project no longer builds. The helper should compile against the current model and keep its behaviour: BA clients, sub-agents, policies and claims are still placed in the right folders, and folder moves are still audited. The sibling import helpers for other applications need the same update.

This helper turns BA entity XML into folder hierarchy changes. It reads the per-application settings from ComExternalApplicationFeatures in two ways. Some lookups go by Name, compared against an enum member's ToString(). Others go by Id, cast from an enum member to long. It creates folders through XmlHelper.CreateFolder, passing a folder-kind integer and an icon integer. When a folder is moved, it writes audit entries with an activity type and an object type. Every one of these references uses enum members that the model no longer has. I map each one to its current counterpart and leave the control flow and arguments as they are.

Most of the mapping is direct. ComFoldersEnum.Client becomes FolderKindsEnum.Entity. FolderMoved becomes FolderLocationChanged. ObjectTypesEnum.NA becomes None. The BA feature ids become the Ba-prefixed names: BaClientNamingConvention, BaSubAgentNamingConvention, BaImportPolicyDocument, BaImportClaimDocument, BaImportPolicyLocation and BaImportClaimLocation. One other helper is being moved onto FolderLocationChanged for the same move audits, while another records its move audit as UpdatedFolderAttribute. Two mappings need care. First, BA_PolicyClass maps to BaImportMemoLocation. I should confirm that member has the same Id the old one had, so that the policy branch still reads the same expression before the policy location. Second, the Unclassified letter folder now uses FolderKindsEnum.EntityGroupHead with IconsEnum.EntityGroupHead instead of the generic Folder icon. That changes what users see, and I think it is intended.

There is a real pitfall in the sub-qualifier lookups. Both places look up the row by Name, so the row returned depends on the string that BaSubAgentNamingConvention.ToString() produces. The old code used SubQualifierExpression, which was a different name. The BA-SubAgent branch and the subQualifier computation now read LocationExpression from the same feature row that the sub-agent handler reads StringValue from by Id. I need to check that the seeded data has a row with exactly that Name and a populated LocationExpression. If not, First throws and every sub-agent import fails.

The Id-based lookups and the audit records depend on the enum values, not their names. ComActivityTypeId is stored as (long)FolderLocationChanged, and the folder-kind and icon integers are stored on the created folders. If the renamed members kept the old numbers, existing data and reporting are unaffected. If the numbers changed, the lookup tables and any existing rows probably need a migration, and I need to check that before relying on this. I am not adding compatibility aliases in the enums. Keeping both names would hide which concept is current, and the other helpers are already being moved to the new names.

Beyond this file, the other post-data helpers need the same treatment. They also need unused usings removed and the MapManuallyCreatedFolderToEntity calls adjusted to its current parameter, setName, which the old calls passed as useUpperCaseFolderName. Every repository call here passes the same positional arguments as before, so only enum identities change.

Tests should check several things. A BA client import creates an entity folder with the Entity kind. A letter group folder gets the EntityGroupHead kind and icon. A sub-agent import resolves its sub-qualifier from the feature row without throwing. A folder move writes one FolderLocationChanged audit entry for the moved folder and one for each descendant, with the "NamePath?IdPath" strings intact. Policy and claim imports should read the expected feature rows by Id.